When a lobby has a password, that password sits as typed in the lobby data, which anyone listing lobbies can read. The plain password should not appear there. Joiners who type the right password must still get in, and a wrong one must still be refused.

Today PostGamePassword passes its value straight to PostKeyValue under GAME_PASSWORD. The lobby selection window then checks the typed password against session.szGamePassword with a plain string comparison. Because the check runs on the joiner's side, the real value has to be readable there. I will keep that client-side check but post a SHA-256 digest instead, salted with the lobby's Steam ID. Salting means the same password gives different strings in different lobbies. The alternative is to post nothing and have the host verify each joiner, but that would need a new message exchange. I am not taking that route here.

Host and joiner must build the string the same way: UTF-8, the ID, a colon, the password, and BitConverter's hex output. So I'm putting that in one static helper that both call, and the joiner passes session.netID. One open point needs a look. If an empty password is posted to mean "no password", it will now become a non-empty hash, and any emptiness check on szGamePassword probably needs adjusting. The test should confirm that the posted GamePassword files never contain the plain password. It should also confirm that a wrong password is still refused and the right one still joins.